The loading-group display method, SetDisplayLoadingGroup, is hard to read because of clumsy local names. The loop variable over the auto-rotating children is called "componentsInChild" even though it holds a single component. A second local exists only to alias the hover-info switches object. The method's behavior must stay exactly the same. Only the naming and redundancy should go, in line with the similar tidying of neighbouring classes.

Right now SetDisplayLoadingGroup loops over every RectTransformAutoRotate in its children and sets each one's enabled flag from _rotate. It then activates itself and clears the container. Next it builds a GroupInfosDisplayerBlocksSwitches with showDescription set to true and copies that reference into _infosDisplayerGroup. The copy is used only when a non-null group gets an EventHoverShowGroup. The loop variable's name, componentsInChild, suggests a collection, and the alias adds a second name for one object. Both make the method harder to follow than it needs to be.

I'll rename the loop variable to autoRotate and drop the alias, passing groupInfosDisplayerBlocksSwitches straight to SetHoverGroupEvent. I could instead fold the showDescription assignment into an object initializer. I'd rather keep this to pure renaming and removal, matching the other files where only identifiers such as fleet→drone and wobj→station change. Nothing else depends on the alias, since it's a method local. Semantics don't change: the same switches instance, with showDescription true, reaches the hover component. The null-group path still skips the hover component. There's no new behavior to test. A quick check is to load a group, hover the icon to confirm the description still appears, and confirm rotation still follows _rotate.